In StandLogic, the local holding the section plane's X axis is named yAxis, so the focal-side sign check reads as if it measures along Y. The summary comment also still says "stage 2c". Rename the variable to match the axis it holds and drop the stale stage tag, so readers stop misreading the retreat-sign logic. Behaviour must stay exactly the same.

In the retreat-sign routine of StandLogic, a local called yAxis is assigned sectionPlane.XAxis. It is then used to dot the vector from firstFront to the focal origin, dotF. The comment right above already says the sign is measured along the X axis, so the name contradicts both the comment and the value. SectionBehavior has the same mislabel in its tread polyline code, where a comment has to explain "despite its name". That is probably where this pattern came from, and it gets the same rename in step. I rename the local to xAxis and leave the dot product untouched. The other fix would be to switch to sectionPlane.YAxis, but that changes the verdict and isn't wanted here. I also trim "stage 2c" from the class summary.

Nothing about the computation changes. When there is no focal origin it still returns -1.0 with hasOffset. A zero dot still counts as ahead and gives +1. Existing tests for the focal sign are enough: they should show that a focal point ahead, behind, or exactly level along the X axis gives the same results as before.